When a card's accumulated level-up requirement gets large, the running total of required experience in LevelExpData's level calculations can overflow int. That gives wrong new levels and remainders, or loops badly. Level and leftover-exp results should stay correct for large exp values.

Both GetNewLevel and the method that returns the [level, remainder] pair keep a running sum, totalexp, declared as int. On each pass through the while loop they add GetExp(newlevel, ismaincard) to it and compare it against exp. With big per-level costs, or many levels gained, that sum can wrap past int's maximum and go negative. The comparison then stays true when it should not, so the level keeps climbing, or the remainder comes out nonsense. The inputs (level, exp) and GetExp's return are still int, so the fix I want is to widen only the accumulator to long. That way the addition and comparison run in 64-bit.

The remainder is still stored in an int array. exp - totalexp is computed while totalexp has not yet exceeded exp. That means the result lies between 0 and exp and fits back into int, so an explicit cast is fine there. The behaviour for small values does not change. A test should feed an exp near int.MaxValue with per-level costs whose cumulative sum passes int.MaxValue, and check both the level and the remainder.